The ExecutionResult enum carries many alias names (Success, Succeeded, OK, Failure, Failed, Error, Aborted and others) beside its lowercase members, plus extra Pending and NotApplicable values. Actions mix these freely, so one outcome has several spellings. The DC install base action should report outcomes using only the canonical lowercase members, including the reboot-pending case, which needs a sensible existing outcome.

In InstallDCBase, VerifyCanInstall returns a Failure result when the product type is LanmanNT and Success otherwise. The script-result mapping picks Failure when Status equals "Error" (case-insensitive) or when lastError is set, else Success. Any code in NeedToRebootErrorCodes then overrides this to Pending. Once the enum drops its aliases and the Pending value, this file no longer compiles, so every use of Success and Failure has to move to success and failure. Pending has no lowercase twin. I map it to warning: the promotion did not fail outright but needs a reboot before it completes, and an outcome meaning "not run" would misdescribe that. InstallDC and InstallForest compare VerifyCanInstall's result against failure, so they must change with it.

Tests should pin down four things. A reboot code gives warning even when Status is "Error" or lastError is set. Status "Error" without a reboot code gives failure. A recorded error with a non-error Status gives failure. LanmanNT makes VerifyCanInstall return failure. Consumers that treated Pending specially probably need a look too.